Saving an object with the "insert only if no matching row exists" path, or with the insert-or-update path, does not handle auto-numbered properties correctly. The numbering statements are missing from the SQL that actually runs, so the generated number is not written, or the command fails. Both paths should assign auto numbers exactly as a plain insert does. Separately, asking an object for its default name or description throws a NullReferenceException when the name property is null. It should return null instead, because an unset name is a normal state.

In the insert-if-not-exists method, the code builds `queryString` by wrapping `query.Query` in "IF NOT EXISTS(SELECT * FROM ... WHERE ...) BEGIN ... END". Only after that does it call `ResolveSpectialCases(query)`. The comment there says auto numbering prepends its own statements and parameters. Because the wrapper text has already been copied out of `query.Query`, those prepended statements never reach the SQL that runs. The parameters they add probably still end up on the command, so they are unused or refer to things the text never declares. The upsert method does the same thing with `queryInsert`: it builds `str2` from the insert text and then calls `ResolveSpectialCases(queryInsert)`. The existing comment says the call "must run after" the IF NOT EXISTS text is built, and that is backwards.

The fix is to call `ResolveSpectialCases` before the wrapper string is built in both methods, so the wrapper takes in the completed text. I considered patching `queryString` after the fact by prepending the numbering statements outside the wrapper. That would consume a number even when the row already exists and nothing is inserted. Putting the numbering inside BEGIN ... END ties it to the insert actually happening. I still need to check that whatever `ResolveSpectialCases` prepends is valid inside a BEGIN/END block. Variable declarations are fine there in T-SQL because their scope is the batch. I also need to check that it does not depend on anything set later in the method, such as `creationDate`, `createdOnDate` or the date/time normalisation. From what I can see it only touches the query, but that needs a look.

The second problem is in the two methods that build a display string from `propertyCollection.DefaultNameProperty`. They call `GetValue(this, null).ToString()`, which throws when the property value is null. Using `?.ToString()` leaves `result` as null. In the first method, the description branch that follows then runs as before. Nothing else in those methods needs to change.

Tests should cover several cases. An insert-if-not-exists on a type with an auto-numbered property should store a generated number. Calling it a second time with the same compared values should insert nothing and should not advance the numbering. The upsert path should number new rows and leave existing rows' numbers alone on update. Finally, an object whose default name property is null should return null from both name methods instead of throwing.